The field-extraction helpers hold their "position was never reached" flag in a variable called `b`, so the early `return ""` path is hard to read. The other parsing code has similar opaque names and unused locals. The wanted outcome is code whose intent is clear from the names alone, with no change in behaviour.

Both field-extraction routines walk `data` and count separators in `curpos`. When `curpos` equals `pos`, they record `start` and break. A boolean starts as true, is set to false at that point, and if it is still true after the loop, the function returns an empty string. The going-by-example comment, where GetLastField(1, "a\tb\tc") returns "b\tc", shows what the second routine does. The flag is named `b`, so a reader has to trace the loop to learn that true means "not found". Renaming it `notFound` states this directly.

I am keeping the boolean and the `== true` comparison rather than reshaping the loop or checking `i == data.Length`. A pure rename cannot change any result. This includes the edge case where the position lies beyond the last field and the function returns "". The same naming cleanup also covers other files, such as `salad`, `agg` and `sb` for a List<string>, and dead locals like the unused `severity`, `f1`, `f2` and `f3`. Existing tests of field extraction, including out-of-range positions, should keep passing unchanged.